The hardware-monitoring code misspells "Item" as "Itme" across its sensor-reading types and members. It shows up in the sensor item class, its ID and name properties, the per-mode item list, and the two fan lists that the home window reads to show fan names and RPM. The misspelling makes the code harder to search and easy to get wrong when writing new code against it. Every consumer has to copy the typo. I want these names spelled correctly everywhere they are declared or used, with no change to how sensors are read or fans are displayed.

Right now this file declares a nested class HwmModeItme with properties ItmeID and ItmeName, plus Value, ValueMin and ValueMax. HwmMode keeps a List<HwmModeItme> named hwmModeItmes, and the class exposes two public fan lists, hwmItmesFan and hwmItmesFanPrint. The constructor initializes both lists, and they are recreated after the device list is sorted by DevClassID. The per-mode read loop collects readings into a local hwmModeItmes and stores it in a new HwmMode only when at least one reading succeeded. Nothing is wrong with the behaviour. The problem is the spelling, which leaks into every caller.

The cause is just the misspelled identifiers, so the fix is a pure rename. Itme becomes Item in the class name, both constructors and their parameters, the ItemID and ItemName properties, HwmMode's list property and constructor parameter, the local list in the read loop, and the two fan list properties. I am not touching the logic around them. That covers the sort, the Thread.Sleep(2000), the skip on a failed CPU2_GetGetSensorInfos_V2 call, the early return when no items were collected, and ModeCount taking the reported SensorsItems rather than the kept count. All of that stays exactly as it is.

I prefer a straight rename to keeping the old names as obsolete aliases or forwarding properties. As far as I can tell everything that uses these names lives in the same project and compiles together, so a shim would only leave two spellings side by side. The consumers I know of get the same rename. One is the other monitor class with its own hwmItmesFan and hwmItmesFanPrint properties, cycle loop and GetData methods. The other is the home window code, which iterates Class_Hwmonitor.HwmModeItme and reads item.ItmeName for the fan tiles.

I need to watch for anything that refers to these names by string, where the compiler will not catch a stale spelling. Candidates are XAML bindings on ItmeName or ItmeID, reflection, serialization into saved settings, or log text. I still need to search the whole solution for "Itme", including .xaml files, before I consider this done. A binding path left behind would fail silently at runtime and leave a fan name blank. I also need to check whether these objects are ever persisted by property name, since that would break reading older saved data.

The constructor parameters use the same names as the properties they assign through this., so both sides must be renamed together. Otherwise a parameter could end up assigning to itself. The parameterless constructor's defaults of 0 and empty string stay the same. The comments mentioning hwmItmesFanPrint in the other monitor class should be updated so they match the new names.

For verification, the solution should build with no remaining occurrence of "Itme" anywhere. A test should build an HwmModeItem through the five-argument constructor and assert that ItemID, ItemName, Value, ValueMin and ValueMax hold the passed values. It should also check that HwmMode's three-argument constructor stores the given list in hwmModeItems. Beyond that, I would run the home window with fans present and confirm the tiles still show each name and the rounded RPM text.